The Register screen's GUI setup has accumulated clutter that makes it harder to read than it needs to be. The content-offset loop declares a throwaway `polaSA` local that is only assigned and then copied into the style. The colour assignments cast literal constants such as 255 and 161 to byte, even though those values already fit. The wanted outcome is tidier, equivalent code. Content offsets must still scale per axis to the 854×480 design size. The colours and the behaviour of the sliding register panel must not change.

In the setup loop over `GUI_S`, the code builds a `Vector2` in a local called `polaSA`. It scales `GUI_SA[i].x` by the stored "Screen.w" over 854 and `GUI_SA[i].y` by "Screen.h" over 480, then assigns that vector to `contentOffset`. The local is used exactly once, so I can build the `Vector2` inline in the assignment with the same expression and the result is identical. The `Menu` class has the same pattern with a `space` local, and I'm folding that one the same way so both screens read alike.

The `Color32` calls in `Register` cast constant arguments with `(byte)`. The alpha 255 and the grey 161 values in the empty-name textColor are integer literals within byte range, and C# converts constant ints that fit in byte implicitly. Dropping those casts therefore changes nothing at runtime. The casts on `r`, `g` and `b` have to stay, because those are float fields and need an explicit narrowing conversion. I'm leaving them alone in every place `GUI_C[1]` is rebuilt: the two state branches that set 192/0/0 and 100/100/100, and the per-frame animation path that decays `przesun`.

A couple of other renames go along with this tidy-up. In `Menu`, the first-OnGUI flag `test` becomes `raz`, and every use is updated. In `Analytics`, the string read from the backup and main files becomes `id` rather than `sql`, since it holds an ID and no query.

The risk is low, because everything here is a local refactor with no change in values. The thing worth checking is that the colour shown in the register panel and the grey placeholder text still match the previous values exactly. Content offsets should also still scale on a non-854×480 resolution. A quick visual check at two screen sizes, plus a compile, should cover it. Any test should compare `GUI_S[i].contentOffset` and `GUI_C[1]` against the expected scaled values before and after.